In the discount window, a discount equal to the whole balance is ignored: the display and outBalance stay unchanged. A discount larger than the balance is silently dropped, but the stale value lingers. Also, outBalance is unset if the window closes before any discount is chosen. Discounts up to the full balance should work, and over-large ones should reset cleanly.

Today Window_Loaded shows inBalance but never assigns outBalance, so if the user closes without choosing a discount, outBalance keeps whatever value it had before. The preset dollar-button handler only updates when inBalance minus dcAmount is strictly greater than zero. A discount that brings the balance to exactly zero does nothing. One that goes below zero leaves dcAmount holding the bad value while the display still shows the old one. In the other path, the negative check just returns without touching state.

I want the test to include zero, so that discounting the full balance yields 0. A negative result should reset dcAmount to 0, and in the button handler dcPercent too. It should restore outBalance to inBalance and refresh both displays with putDC and putBalance. I am choosing a reset over clamping the discount to the balance so that behaviour matches the sibling windows, which get the same treatment. Tests should cover a discount equal to the balance, one above it, and closing with no discount.